The Kaurn projectile always splits into exactly three shards spread at a fixed 22° apart. A sunburst attack needs the same split behaviour with its own shard count and spread. The spread should stay centred on the travel direction for any count. Pooled projectiles must go back to the normal three-shard split when reused.

Today the split loop runs s from -1 to 1 and offsets each shard by s times the constant Fan. That gives three shards, with the middle one on the travel angle. The count and the spacing are both baked in, so a sunburst cannot reuse this component. I'm adding a public per-instance count and fan, defaulting to 3 and Fan, that the spawner can set. For an even count there is no middle shard, so the offset becomes (s − (count−1)/2)·fan. That keeps the fan symmetric about deg for any count. With count 3 it gives −1, 0, 1, exactly as today.

These objects come from SystemPool, so Reset must restore count and fan. Otherwise a reused projectile would keep the sunburst settings. The sunburst code elsewhere still needs to set both fields after spawning and before the projectile splits; I should check that ordering. Tests should cover several things. Count 3 should match the current angles. An even count should be centred on deg. Count 1 should fire straight along deg. A despawned and respawned instance should be back to 3 and Fan. Count 0 simply spawns nothing, which seems acceptable.